Two upload handlers in this controller use local variable names that mislead readers. In the geometry upload, the variable that holds the uploaded file's text content is called `imgStr`, as if it were an image path list, and the upload location is called `uploadDir` even though it is a full file path, not a folder. In the multi-file handler, the names `otherName` and `otherDir` hide that they hold a generated file name and a virtual file path. Rename these so each name says what it holds, with no change in behaviour.

In the first handler, the code takes the first uploaded file and builds a string from "/upload/inspection/" plus a timestamp plus a GUID. It maps that string to a local path, creates the parent directory, saves the file there, reads the saved file back as text, and assigns the text to `entity.GeomFromText`. The string is a file's virtual path, yet it is named `uploadDir`. The text read back is geometry, yet it is named `imgStr`. That second name is especially confusing because the loop further down uses `imgStr` for its real purpose: a semicolon-joined list of image paths.

I will rename the geometry variable to `geomText` and the path to `virtualPath`. In the loop I will rename `otherName` to `fileName` and `otherDir` to `virtualPath`. Each name then says what it holds, and `virtualPath` reads the same way in both places. `imgStr` in the loop stays as it is, because there it really is an image path accumulator. The renames are purely local, so the rest of the file and other files need no changes. I am leaving odd details alone, such as the "yyyyyMMddHHmmss" format string and the `string.Format` wrapped around a plain concatenation. Changing the format string would alter behaviour, and this should be a pure rename.

No new test is needed. The existing upload behaviour should stay exactly the same: the saved location, `GeomFromText` holding the file's content, and the `;`-separated path string. A compile check plus one upload through each endpoint is enough to confirm that.